The index setter, the nearest-child search and the centering routine in CustomList use local names such as num, num2, num3, num4, b, b2 and transform2. These say nothing about what each value holds: the clamp bound, the scroll offset, the closest child, the offset to remove. That makes the code hard to review and risky to change. Please give these locals names that describe their meaning, so the logic can be read at a glance. Behaviour must stay exactly the same: the same clamping, scroll positions, child selection and spring target.

The index setter computes the largest valid first index as the data count minus the number of content cells. It clamps the requested value into the range from zero to that bound, and uses zero when the bound is not positive. If the clamped result differs from the stored _index, it stores it and scrolls. Vertically, the offset is the index times CellHeight. If the request was clamped down, meaning value is greater than _index, the offset becomes the scroll view's bounds height minus the panel clip height. ResetPosition runs, then MoveRelative applies the offset on y. The horizontal case works the same way with CellWidth and the clip width, and the x offset is negated. All of this lives in locals named num, num2, num3 and num4. Their numbering does not even line up with the branches: num4 is the vertical offset and num3 the horizontal one.

The centering code has the same problem. The loop starts a squared distance at float.MaxValue. It skips children that fail the check, keeps the child whose squared distance to panelCenter is smallest, and passes it to CenterOn. Those values are num, num3, transform2 and num2. CenterOn turns the target position and the panel center into panel-local space as b and vector. It takes b2 as their difference, zeroes the axes the scroll view cannot move along, zeroes z, and starts a SpringPanel at the panel's local position minus b2.

The problem is only readability. The existing comments already explain intent ("largest valid first index", "the list scrolls to its very end"), but the reader still has to map those words onto opaque names. My fix is to rename each local after its role. In the setter these become maxIndex, newIndex, offsetY and offsetX. In the search they become closestSqrDist, closest, sqrDist and closestIndex. In CenterOn they become targetLocal, centerLocal and offset. The comments can stay as they are, since the new names line up with them.

I am keeping this to renames only. I could tidy other things while here, such as writing float.MaxValue instead of the literal 3.40282347E+38f, or dropping the index that is tracked in the loop but never read after it. Each of those is a separate decision, and leaving them out keeps this change trivially checkable as behaviour-neutral. So closestIndex keeps being assigned just as num2 was. The a, b and vector locals in the SpringDampen computation before the loop also keep their names for now.

The edge cases to preserve exactly are these. A non-positive maxIndex collapses to zero. The value > _index test must compare against the already-clamped _index, not newIndex before the assignment. The horizontal MoveRelative keeps its minus sign. The strict less-than in the distance comparison means ties keep the earlier child. In CenterOn the axis zeroing must hit the same components of offset. All of these are locals within single methods, so nothing outside this file should need to change. I will still search the project to confirm none of these names shadow a field.

A test should confirm that behaviour is unchanged. Setting the index below zero, above the maximum, or with fewer items than cells should give the same _index and the same scroll-view position as before, including the scroll-to-end case. Vertical and horizontal arrangements each need coverage. Centering should pick the nearest active child and produce the same SpringPanel target, with the locked axes and z left unmoved.